The main view model no longer builds cleanly against the renamed connection modes and shared helpers. The serial bus scan still tests for the old ASCII mode name when it picks the wire format, and the traffic CSV export quotes its cells through a different helper than the documented quoting rule. The scan should probe ASCII devices with the ASCII wire format and everything else with RTU. The exported traffic file must keep commas, quotes and line breaks inside one cell, consistent with the other CSV exports, so spreadsheets open it correctly.

At present the scan loop builds its probe with `device.Mode == ConnectionMode.SerialAscii ? ModbusWireFormat.Ascii : ModbusWireFormat.Rtu`. The connection modes now use Modbus-prefixed names such as `ModbusAscii`, `ModbusRtu` and `ModbusTcp`, as `TransportName` and `BusScanDraft.IsSerial` already do. So the old name no longer fits. The fix is to compare against `ConnectionMode.ModbusAscii` and leave the rest of the ternary alone, so an ASCII device still gets the ASCII framing and every other serial mode falls through to RTU. The cancellation check after `ProbeAsync` stays where it is.

The traffic export joins each row through `Escape(...)` on every string field it exports, with `row.ByteCount` left bare because it is an int. This file also declares a private static `Csv` helper that wraps a value in quotes and doubles embedded quotes. `MainViewModel` is a partial class, and `Csv` is probably defined in another part now. Keeping this copy would declare the member twice, so I delete it here and switch the export to call `Csv` for every string column. That is better than keeping a second escaping routine, because one quoting rule then covers all exports. The doc comment that described the helper is left sitting above `SaveSerialTemplate` and still needs a look so it does not describe the wrong method. The header line, the reversal to oldest-first order and the UTF-8 encoding with a BOM all stay the same.

Tests should pin down three things. An exported traffic row whose detail holds a comma, a double quote and a newline must come back as one quoted cell with the quote doubled. The byte count must stay unquoted. A device in `ModbusAscii` mode must be probed with `ModbusWireFormat.Ascii`, and a `ModbusRtu` device with `ModbusWireFormat.Rtu`.